The Sudarshan Chakra chart draws the Lagna ring wrongly and breaks when it is built a second time. The Sun and Moon rings place each planet by its sign counted backwards from the Sun or Moon sign, the way the markup lays them out. The Lagna ring instead places planets by house number, so they land in the wrong cells. Building the chart again on the same component fails because the ring data already holds entries. All three rings should place planets the same way, and rebuilding should produce a clean chart. Unused usings and the page's route attribute should also go.

Today CreateKundlis fills SunKundli, MoonKundli and LagnaKundli with twelve empty keys, then loops from PlanetEnu.Ascendant while the value is at most 12. For Sun and Moon it computes a key with Functions.Expunger12(SunSign - pSgn + 1) and the same with MoonSign. The existing comment says the markup counts those rings backwards. For the Lagna ring it reads APer.Planets.House(pl) and uses that house number as the key. That number counts forward from the ascendant, while the ring is read backwards, so Lagna planets end up in mirrored positions. The dictionaries are field initialisers and are never cleared. A second call to CreateKundlis therefore hits Add on a key that already exists, and that throws.

The fix for the ring is to key it exactly like the other two: nLgnSgn = Expunger12(LagnaSign - pSgn + 1). I would rather not reverse the house number, because that quietly assumes houses line up with signs. Deriving the key from the sign against LagnaSign keeps all three rings on one rule, and one comment can cover all three. The pHsn variable is then no longer needed. To stop the duplicate-key failure, I reassign all three dictionaries at the start of CreateKundlis. Checking ContainsKey before each Add would not be enough, because the planet strings from the last run would remain and each planet would be appended a second time. The same start-afresh approach is being used elsewhere, for the predictions list.

For edge cases, LagnaSign - pSgn + 1 can be zero or negative, for example Lagna 1 and planet sign 12, giving -10. I am relying on Expunger12 to bring that into 1 to 12, as it already does for the Sun and Moon keys. Separately, I am removing the unused usings and the Route attribute. Whatever currently navigates to "/horoscope/sudarshan" still needs a look, so that it reaches this chart another way.

A test should set LagnaSign to 5 and place a planet in sign 3. It should check that the planet lands at LagnaKundli key 3, matching the worked example for the Sun ring. A second test should call CreateKundlis twice without an exception and confirm that no planet glyph is repeated in any cell.